The Director code carries clutter that adds noise and draws compiler or IDE warnings. There are redundant casts on Instantiate results, locals that are assigned but never read, and a few other leftovers like these. Clean them up so the code reads plainly, keeping runtime behaviour exactly the same.

In this file, the three Resources.Load results are cast to GameObject, and those GameObjects are then passed to Instantiate, whose results are cast to GameObject again. Instantiate with a GameObject argument already returns a GameObject, so the outer cast on tempAlert and tempObj does nothing. The effect pool instance goes into temEffectObj, which nothing later in the shown code reads. Its only purpose is to spawn the pool. I drop the redundant casts and call Instantiate(effectObj) without keeping the result. I leave the casts on Resources.Load as they are. The untyped overload returns an Object, so those casts are still needed there.

The other Director files need the same sweep. That means the "as GameObject" after Instantiate, the unused CommonStage local, the empty constructors, the doubled semicolon, a temporary in getDistance, and fully qualified names that can be shortened. None of this should change behaviour. No new test is needed. It is enough to confirm that the project still builds and that the alert, loader and effect sound pool still show up when the scene starts.